In the store, tapping buy on an item the player can afford that costs only soft currency, or nothing, does nothing at all. Only hard-currency items ever get purchased. Those purchases should go through right away. Hard-currency buys should keep their confirmation prompt.

Once HaveEnoughScAndHc passes for _myStoreData, the buy path in UIStoreItem only acts when cost._hardCurrency is above zero. In that case it shows the IDS_CHECK_WHEN_BUY_IAP OK/Cancel box, with OnClickBuyButton as its callback. The comment there admits that an SC-only or free item falls through with nothing done, because the buy request lives behind that callback. That is the cause: the request is only reachable through the confirm box.

The fix is an else branch that calls OnClickBuyButton(ID_BUTTON.ID_OK) directly. It acts as if the player had confirmed, so the one existing purchase path is reused and no second request path is written. Hard-currency items still get the prompt. The branch for players who cannot afford the item is untouched. I need to check that OnClickBuyButton does not depend on a message box being open. A test should pin down three things. An affordable SC-only or zero-cost item sends the buy request without a prompt. An HC item still shows the box. Cancel on that box buys nothing.